The comment above the drop-off consignment lookup query breaks its last sentence across lines at odd points. The text is fine, but the short, oddly wrapped lines make it harder to read than the rest of the block. It should read as normally wrapped prose, with no change to wording or behaviour.

The comment block before the SQLCommand string says several things. The scan goes in as a parameter, with null treated as empty. Cancelled heads or details, heads flagged is_bsd, and heads carrying a received_ref are excluded. Ordering by Received_No descending puts the highest receipt number in row 0 when a consignment appears under more than one. That last sentence is split badly: one line stops after "descending", and a third line holds "one." alone. I want to reflow it into two full lines that match the width of the lines above, keeping every word.

This is a comment-only edit. The SQL text, the logging call and the method's logic stay exactly as they are, so nothing else needs updating and there is no behaviour for a test to check. The only check is that the project still compiles and the wording of the sentence is unchanged.